When the correspondence grid is grouped or sorted, collecting the items from it returns the wrong entries or skips some. This also affects the place that writes documents from the grid. The collected items should match exactly the data rows the user currently sees, in the order they are displayed.

Right now the loop runs i from 0 to count and passes i directly to grid.IsDataRow and grid.GetRow. Those methods expect a row handle, not a visible index. With no grouping the two often coincide, so it looks fine. Once rows are grouped, group rows have their own handles, and sorting or filtering reorders things. Then index i points at the wrong row, or at no data row at all. The comment already says invisible and group rows must be skipped, but that check is made against the wrong handle.

The fix is to map each visible index through GetVisibleRowHandle, then check IsDataRow on that handle and fetch the row with it. This keeps the visible order and lets IsDataRow filter out group rows. The similar loop that builds itemsToWrite from gridView has the same flaw and needs the same fix. A test should group the grid and then check that the collected items equal the displayed data rows, in display order, with no group rows and no duplicates.